Several validation and calculation routines select domain and support element managers by bare integer IDs, such as 800 for headwalls, 5 for outfalls and 251 for the RTK unit hydrograph set. Readers cannot tell which manager a call refers to, and a mistyped number fails silently. The codebase already has named element-type enumerations, and manager lookups should use those names. Behaviour must not change. The aim is readability and safer maintenance.

In this validation file, the code that builds the start and stop node description strings checks whether a node's element type is 800. If it is, it fetches the "BoundaryConditionType" field from DomainElementManager(800) and compares the value with FreeOutfallType to choose between the outfall and upstream-pond messages. The literal 800 only means "headwall" because of a comment somewhere else. Other files do the same with 5, 8, 21, 301, 2, 103 and 251, and some of those spots already use a named enum right next to the literal. I will replace the manager arguments with casts from DomainElementType.Headwall, and with the matching named members elsewhere. I am not adding constants, because the enums already exist and are what the newer code uses.

The edge case is correctness of the mapping. Each enum member has to cast to exactly the integer it replaces, or a different manager gets queried without any error. I need to confirm that DomainElementType.Headwall is 800 before I swap it in. I will leave the `GetDomainElementType(...) == 800` comparisons alone for now, since this pass covers only the manager lookups. They still need a look later. A test can pin this down by asserting that each enum member casts to its old integer value, and by running the headwall and outfall validations on a small network to check that the messages come out unchanged.